The project's scripts do not build under the older Unity scripting runtime and compiler that we have to support. `MathF` does not exist there, and some newer C# syntax is not accepted. Colour conversion and the other affected scripts need to compile and behave as they do now.

The `HSBColor` constructor takes the channel max and min with `System.Math.Max`/`Min`. The conversion back to RGB wraps hue with `MathF.Floor`. `MathF` is a newer .NET type that the older runtime lacks, so this file probably fails to compile there. The fix is to use Unity's `Mathf` throughout: `Mathf.Floor`, `Mathf.Max` and `Mathf.Min`. These work on floats directly, so the sector arithmetic stays the same. I could have kept `Math.Max`/`Min`, since those overloads exist, but using `Mathf` everywhere is consistent and matches the other scripts, which are dropping `using System`.

The same pass touches other scripts. They swap `MathF.Round` casts for `Mathf.RoundToInt`, replace `?.Invoke` with explicit null checks, replace the `is` pattern match with a cast, and use ASCII in comments. One behaviour difference is that `Mathf.Max`/`Min` handle NaN differently from `Math`. Colour channels should never be NaN, though. A test should check that RGB→HSB→RGB round-trips, including hue values at or above 1 and grey input where delta is 0.